In the sensor setup parameterization component, the field that remembers the last-seen maximum working pressure unit is called `intValue`, which says nothing about what it holds. Anyone reading the MAX_WP_UNIT change handler or the registration code has to trace its uses to learn that it is the previous pressure unit. It should carry a name that states this, with behaviour left exactly as it is.

Right now a private int field named `intValue` is set when the items are registered, from the current value of MAX_WP_UNIT. After that, the item-change handler keeps it up to date. On a MAX_WP_UNIT notification the handler saves the old value and stores the newly converted one. If the unit changed, it calls `ConvertPressure` with the new unit first and the old unit second. The comment above that case already has to explain what `intValue` means, which shows the name does not carry its meaning. I'm renaming the field to `intMaxWPUnit`. That matches the item name and the pattern of the other fields, such as `strComponentName`. The comment then refers to the clear name.

This is purely a rename, so nothing else should change. The order of arguments to `ConvertPressure`, the inequality check and the culture-based conversion all stay exactly as they are. I'll replace every use: the declaration, the four uses in the handler and the assignment during registration. Since the field is private, other files shouldn't reference it, but I'll build to confirm. I'm keeping the local `oldVal` unchanged to keep the edit small. No new test is needed beyond checking that a unit change still converts MAX_WP_VALUE in the same direction it does now.